Building the position/normal container from a Mesh goes through the mesh's GPU vertex buffer. That path relies on the buffer's layout and can fail, or copy nothing useful, for meshes we build and fill on the CPU. The container should be filled straight from the mesh's vertex positions and normals. A mesh without normals, or with fewer normals than positions, should still load, with zero normals where none exist. Callers also need to know how many vertices were actually loaded.

Right now the constructor sizes the container with mesh.vertexCount and then calls mesh.GetVertexBuffer(vertexBufferIndex).CopyVertexPositionsNormalsTo(this). That reads the GPU-side buffer and assumes a particular interleaved position/normal layout. It probably also leaves the returned buffer undisposed. For our CPU-built meshes the GPU route is the wrong source. mesh.vertices and mesh.normals already hold the data in a fixed form, so I will read those. I considered the read-only mesh data API, but it would mean per-attribute format handling again, and the managed arrays are simpler for the sizes we load here.

I'll add a static copy routine that takes the mesh, the stream index and the container by ref. Our meshes expose a single stream, so any index other than 0 throws ArgumentOutOfRangeException rather than silently reading stream 0. The copy goes through a Set method that throws IndexOutOfRangeException when there are more positions than Capacity. Set stores the new length in m_Length before writing, since the indexer probably checks against Length. It substitutes a zero normal when the normals array is null or shorter than the positions. Set mutates the container, so it carries WriteAccessRequired. Because the constructor sizes capacity from mesh.vertexCount, the capacity check should not trip on that path. A new property, AllocatedVertexCount, reports m_Length so callers can see how many vertices were set.

Callers that went through the GraphicsBuffer extension still need a look, to see whether they should use the mesh-based path instead. A test should cover several cases. A mesh with normals must round-trip positions and normals exactly. A mesh without normals must yield zero normals and still the full count. A non-zero stream index must throw. Calling Set with more positions than capacity must throw.